In the table-width calculation in VDrawHelper, the first sheet of `svList` is held in a local named `svTmp`. The name suggests a throwaway value, but the sheet is the one every column width is measured from. Rename it so the name says it is the first sheet. Behaviour should not change, and the code should be easier to follow.

Right now the code takes `svList[0]` into `svTmp`. It sums `Columns[col].Width` for columns 1 through `ColumnCount - 2` into `fTableWidth`. Then it gives each of those columns its share of `dTableWidth` by weight and adds the result to `columnWidthList`. The comments already describe this as the first sheet being read without any check. The name `svTmp` hides that, and a reader could think the value is scratch or is reassigned later. I'll call it `svFirst`, which matches what the comment says about index 0.

This is a rename only. I'll change the declaration and every use in both loops and leave the loop bounds, the float division and the proportional formula alone. The all-zero-width case still produces NaN, and an empty `svList` still fails on the index. Both are outside this change. Since the identifier is local, nothing else in the project needs editing, but I'll check that no later code in the method refers to `svTmp`. Any existing test of the computed widths, for example 50/100/50 on a width of 40 giving 10/20/10, should give the same results afterwards.